In the fish level, not every fish kind turns up. The fish placed when a level starts never include the last kind (Fish16), and the fish that arrive later never include the first kind (Fish1). All sixteen kinds should be able to appear both at the start and later on. A fish told to idle, or to attack with nothing to attack, should stay where it is without errors. A circling fish should move at the same speed whatever point it circles, not faster or slower depending on how far that point is. Each of these needs a test.

The opening wave in FishGame picks its type with UnityEngine.Random.Range(0, m_FishTypeNum - 1). The integer upper bound is exclusive, so the last index can never come up. The later spawner uses Range(1, m_FishTypeNum), which can never give index 0. I am making both draws Range(0, m_FishTypeNum). While I am in that loop, the inner loop over j indexes m_Fishes[i], so it sets the same fish again and again. I am fixing that to j. createFish also adds OnHitted and OnDead every time it reuses a pooled fish. I am moving those subscriptions inside the !m_Fishes.Contains check so a fish gets its handlers only once.

For the spawn test, I collect fish names across fifteen ReEnterCurLevel calls and expect Fish16(Clone). With sixteen kinds and ten fish per pass, a miss is very unlikely. For the later spawns, m_CreateGap is private. I set it to zero by reflection so that one fish comes each frame, rather than making the field public just for a test. Each fish is destroyed as soon as it is seen, so pooled fish keep being reused. Over 160 frames Fish1(Clone) should show up.

Two behaviours live in EnemyAI and still need a look there. SwitchAISate(AIState.ATTACK) with no target probably has to fall back to AIState.NONE and not move the fish. The test checks the state, that the position is unchanged after five ticks, and that Recorder.exceptions stays empty. Circling speed probably depends on the radius to the centre at the moment. To test it, I disable FishGame so nothing else redirects the fish. Then I measure one tick's step around the origin and one around a point halfway to the fish, and require their ratio to lie within 0.95 to 1.05.